The synchronous update check is covered by two tests: a fact for the newer-version case and a data-driven theory for the other outcomes. The maintainers want one plain test that pins down every outcome of a synchronous check. That means a newer version with its version number and download link, the same version with and without "notify when no updates", a list for another program, invalid XML, and an unreachable server. The behaviour expected in each case must stay exactly as it is today.

Right now `CheckUpdatesSynchronusly_FindsANewerVersionAndItsLink` builds an updater on `m_newerVersion` and checks three things: the results equal a single `NewVersion`, `CurrentVersion` is "3.6.0", and `LinkFileName` is "http://127.0.0.1:8000/". A separate theory, `CheckUpdatesSynchronusly_SendsTheResult`, feeds five `InlineData` rows into `CheckSynchronusly(NewUpdater(...), notify)`. Each row pairs a versions list, a notify flag and an expected `Updater.Result[]`. One row passes a null list, and another passes an empty result array. Those rows are probably the awkward part of the theory, since a runner has to display and serialize each one.

I plan to fold everything into one fact, named `CheckUpdatesSynchronusly_SendsTheResultAndFindsTheLinkOfANewerVersion`. After the newer-version assertions it checks each remaining scenario in turn, and each check builds its own updater through `NewUpdater`. The same-version case with notify off becomes `Assert.Empty` instead of comparing against an empty array. I am not parameterizing further, because the point is a single readable test with no data rows. The trade-off is that the first failing assertion hides any later ones, which I accept for six short checks.

The expectations have to match the old rows exactly. The same version gives `CurrentVersion` only when notify is true and nothing otherwise. The other program gives `ProgramNotFound`, invalid XML gives `XMLNotValid`, and null gives `CannotAccessServer`, all with notify false. Because every check uses a fresh updater, no state should leak from the newer-version case into the others. `NewUpdater` and `CheckSynchronusly` themselves stay as they are.